The workflow model reader never fills an activity's internal properties, so designer data such as the view state's IdRef is lost when a workflow file is read outside the designer. Tools that read the model need that IdRef to tell activities apart and to find them again.

Today the reader sets Variables, Arguments and Properties on each ActivityModel, but InternalProperties keeps its empty default. That default is an empty string-to-string dictionary, so the designer's IdRef (sap2010:WorkflowViewState.IdRef) never reaches the model even when the file declares one. I am changing InternalProperties on IActivityModel and both ActivityModel classes to a collection of IPropertyModel, the same shape as Properties. That lets consumers handle internal and ordinary properties the same way and gives each entry an ImmediateParent. Anything that still reads InternalProperties as a dictionary probably needs a look.

In the reader I ask WorkflowViewState.GetIdRef for the activity's IdRef. When it returns one, I add a single PropertyModel named "IdRef" with the IdRef as DefinedExpression, string as its type and the activity model as ImmediateParent. When the file gives no IdRef, the collection stays empty. Tests should cover both cases, an activity with an IdRef and one without.